In the test scene, the zoom button's inset sits on the left of the screen and overlaps the shop's and the coin screen's buttons. Taps meant for those buttons can land on the zoom control instead, so the flow of tapping a defence without enough coins, backing out of the coin screen and starting the next wave can break. The zoom control should sit where it doesn't overlap any of them.

The scene builder puts the ZoomButton object at viewport point (0, 0.75), and ZoomButton.Start hangs its GUITexture inset just below that point. That lands it in the left-hand band where the shop's and the coin screen's buttons live. Once a player taps "defred" with zero coins, the coin screen opens, and "coinback" and then "nextwave" probably fall under or near the zoom inset, so the wave never starts. I won't change how ZoomButton computes its inset. I'll only move the anchor, to (0.09, 0.11), next to the mortar button near the bottom-left, which is an area the other screens probably leave empty. I still need to check that the inset's size at that anchor doesn't spill onto the mortar button itself.

A test should cover the whole sequence. Max out the upgrades, play level 1 until "settings" is drawn, set the coins to zero, then tap defred, coinback and nextwave. The test then asserts that the wave 2 banner is drawn.